The level does not hold enough gems for a player to pay for its checkpoints, so unlocking one in normal play needs gems the level does not provide. Each chunk's gems should cover the cost of the checkpoint that follows it, and the level test should check this.

The level test checks the chunk names, each chunk's checkpoint cost (10, 10, 15, 10, with "works+5" raising pipes) and the chunk x offsets. It says nothing about gems. The checkpoint unlock test only passes because it sets GameController.gems to 12 by hand, and the services test expects the map to hold fewer than 25 gems. I am adding gem runs to the map so that meadow holds 12 gems for works' cost of 10, works holds 16 for pipes' 15, pipes holds 10 for finale's 10, and finale holds none because no checkpoint follows it.

The level test should pin the per-chunk gem totals as 12, 16, 10, 0 next to the costs. That way a later map edit that leaves a checkpoint unaffordable fails here. The other tests move with the map. The total becomes 38, so the services bound changes to between 30 and 40. The unlock test now collects the works gems for real and buys the pipes checkpoint, leaving 1 gem. The shooter, pipe-sensor and wheel tweaks probably make the new layout passable, and they have their own tests.